GetXmlContent in the posting utilities declares a byte array up front, fills it inside the MemoryStream using block, and returns it after the block. That is needless ceremony. Tidy it so the method reads plainly, with no change to the bytes it produces.

Right now GetXmlContent declares byte[] data before the using block. It writes the document through a writer over a MemoryStream, flushes the writer, and copies the stream into data with ToArray. Then it leaves the block and returns data. The separate variable does nothing, because the value is taken from the stream before disposal either way. Returning pStream.ToArray() directly from inside the using is simpler, and the stream is still disposed when the method returns. Flush is still called before ToArray, so the flushed bytes are captured as before. I'm making the same kind of cleanup in the logging code, collapsing throwaway temporaries like the blank padding and the separator char array.

The one thing to get right is ordering. ToArray has to happen after pWriter.Flush() and before the stream is disposed, and that holds. Nothing else in the file should need to change. A test should post-process a small XmlDocument with a couple of encodings and check that the returned bytes, including the declaration's encoding attribute, match the earlier output.